In RandomRotate, the branch that picks a quarter turn copies randomInt into a throwaway local i and tests that instead of the field. The extra alias adds noise and invites the two drifting apart. The branching should read randomInt directly, with behaviour unchanged.

Right now the method assigns randomInt from Random.Range(0, 4), so it holds 0 to 3. It then copies the value into a local i, and every comparison after that checks i. Nothing writes i or randomInt between the copy and the checks, so the local does no work. The cases stay as they are: 0 returns early and keeps the prefab's rotation. 1, 2 and 3 replace only the y Euler angle with 90, 180 or 270 and keep any x and z tilt.

I'm removing the local and comparing randomInt directly. I'm not turning the chain into a switch, because that would be a bigger reshuffle than the cleanup needs. A test should check that each value 0 through 3 gives the same yaw as before and leaves x and z alone. Other readers of randomInt probably need no changes, but that still needs a look.